Two problems show up in saved games and tournaments. Progress on training levels, tournament levels, shop items and level groups is saved but never restored at startup. Trophies, prices and renamed groups go back to their defaults on the next launch, while challenge levels and balls do come back. Separately, the random pick of four tournament contestants never chooses one of the players. With exactly four players, it cannot fill the field. Both should work: all saved data restores on load, and any player can be drawn.

In the contestant picker, `Random.Range(0, players.Count - 1)` uses the int overload, whose upper bound is exclusive. It yields 0 to Count − 2, and the comment beside it says so. One ID is therefore never drawn. With only four players, the loop burns its 100 tries and leaves a null in the array. I'll pass `players.Count` as the bound and fix the comment. Indexing by ID this way still assumes IDs run densely from 0. That assumption isn't new, but removing players from the dictionary could expose it, so it needs a look. A test should remove players down to exactly four and expect four distinct contestants.

On load, the coroutine only reads back challenge levels and balls. Each loop stops at the first ID that returns null. Training and tournament levels, shop items and level groups are never read, though at least shop items are saved. `LoadLevelData` already takes an `ELevelType`, so the two level kinds only need the same loop with the other enum values. Shop items and groups need loaders in `PlayerPrefsController`, `LoadShopItemData` and `LoadLevelGroup`, built on the existing generic `Load<T>` with the "ShopItem"/"LevelGroup" keys. I'm writing them as compact for-loops rather than copying the verbose while/loadingState pattern. Stopping at the first gap matches the existing behaviour.

A round-trip test should change a training trophy, a tournament trophy, a shop price and a group name, save, restart, and assert all four survive. I should also check that `SaveData` actually writes level groups and the non-challenge levels under the keys these loaders read.